In the code that builds the test-result rows, the number formatter used for temperatures, FPS, memory speeds, disk throughput and IOPS, and internet speeds is called `N1`. The name reads like "one decimal place", but the helper rounds to a whole number. That misleads anyone reading or changing the row text, and could lead someone to expect or "fix" decimals that were never meant to appear. I want the formatter's name to say what it does: whole-number rounding. The shown output must stay exactly as it is, including half-to-even rounding and "?" for missing values.

In `TestRows`, a local `Func<double?, string>` named `N1` turns each optional measurement into text. It calls `Math.Round(v.Value).ToString("0")` when a value is present and returns "?" when it is missing. The comment above it already says it rounds to a whole number with .NET's default round-half-to-even, so 2.5 becomes "2" and 3.5 becomes "4". The helper is used in every test section: the CPU maximum temperature, GPU average and minimum FPS and temperature, memory write and read speeds, disk sequential throughput and IOPS in speed mode, and internet download and upload.

The behaviour is right. The problem is the name. "N1" looks like the "N1" numeric format string, which means one decimal place, so a reader skimming a row such as "평균 … FPS" could assume one-decimal output. This section also mixes precisions. Disk latency uses `Math.Round(..., 2)`, ping and jitter use `Math.Round(..., 1)`, and the memory size uses `Math.Round(m.MB / 1024.0, 1)`. With those nearby, a name that suggests one decimal place is actively confusing. I'll rename the helper to `Whole` and reword its comment so it starts from the new name, keeping the note about half-to-even rounding and the "?" fallback.

I considered two other options. Inlining `Math.Round(...)` at each call site would spread the null check and the "?" fallback across ten places. Turning the helper into a shared static method would go beyond what this method needs, since nothing outside `TestRows` uses it. A local delegate with an accurate name keeps the change small and leaves the logic exactly as it is. I am deliberately leaving the format string and rounding mode alone. Switching to away-from-zero rounding or to "N0" would change visible output, for example by adding thousands separators depending on the current culture's number format, and that is not part of this task.

The edge cases are the ones the helper already handles. Null prints "?". Halves round to even. A value of 0 prints "0". None of these change, because the only change is the identifier. The grading conditions that sit next to the formatting calls also stay as they are: errors or a heat stop give level 3, a clock drop gives level 2, and a minimum FPS above 0 but below half the average gives level 2. Every use has to be updated at the same moment, since any leftover `N1` fails to compile. That failure is welcome, because it means no call site can be missed quietly.

In the related report-building code, the rounding delegate `rnd` is currently called as `rnd.Invoke(...)` for the temperature, RAM size, FPS, memory speeds, disk figures and similar fields. I'll change those calls to plain `rnd(...)` in the same pass, so the delegates in both places are called the same way. That is also purely cosmetic, and the values sent should not change.

Since nothing changes at runtime, a test should lock down the output rather than the name. Building rows from a `TestResults` with known values should give strings like "최고 72°C", "평균 60 FPS, 최저 25 FPS" and "쓰기 … MB/s". A value of 2.5 should show as "2" and 3.5 as "4", and a null value should show as "?". The levels should stay 0, 1, 2 or 3 as they are today. If a snapshot of the row text existed before the rename, it should match exactly afterward.